Setting a controller mode of 10 or higher never takes effect reliably. The mode number is sent in decimal, but the controller works in base 16 and reports the mode back in hex. So for any mode from 10 up, the value sent and the value read back disagree. Every mode ID should be set and verified correctly.

Right now Mode sends "mode " plus modeId in decimal and then compares modeId with the byte that GetMode returns. The controller works in base 16, so it reads the command argument as hex. For mode 12 it gets "12", which is hex 0x12, not 12. Below 10 the decimal and hex spellings match, which is why only higher modes fail. The doc comment already admits this mismatch. The three-try loop cannot fix it, because every try sends the same wrong string. I'll format the argument with modeId.ToString("X") so the command matches how the controller reads it. The alternative is to change how the read-back is parsed, but that would make the check agree with a wrong setting rather than fix what is sent.

The comparison against GetMode stays as it is. It probably already decodes the hex reply into a byte, though that is worth confirming. Uppercase "X" gives "C" and "X" adds no leading zeros, so mode 12 goes out as "C". A test should check that mode 12 sends "C", that modes 0–9 are unchanged, and that 10 and 15 round-trip through GetMode.